The PIN popup's behaviour is not covered when no PIN is stored for screen mirroring. When the stored PIN is an empty string, a full four-digit entry should be reported as wrong, not crash. A regression test is needed to lock this in.

The neighbouring tests drive a PinPopup with key presses and collect AreInputtedPinsCorrect from PinInputCompletedEvent. The scenario nobody checks is a device whose PinForScreenMirroring setting is empty. In that case the comparison against the stored PIN could throw, for example on an index or length mismatch, or it could wrongly accept the entry. The only file I am touching is the test file, so I am pinning down behaviour the popup probably already has, not changing it. Whether the comparison handles the empty case cleanly still needs a look.

The test saves the current setting and sets it to "" through SystemSettings.SetValueString, asserting that the call returns 0. It then shows the popup at the same size the other tests use, focuses it, presses 1, 2, 3 and 4, and expects exactly one result, false. A try/finally puts the stored value back, falling back to "1234" when it was null, so later tests that rely on that PIN are not broken.